Several names in the alias/connection manager window no longer describe what the code does, which makes the file hard to follow. The handler that runs when the customers node is selected is named after manager aliases. The form-closed handler is named after an input form rather than the window it belongs to. Locals that hold connection settings are called customers. The recruit-defaults helper calls its parameter "tid". The Tidterminal menu handler has a generic name. I want these names to say what they hold or do, with no change in behaviour, so the next person can read the file without being misled.

The create action in AliasManager checks whether treeMain.SelectedNode is CustomersNode and then calls a method named CreateManagerAliasHandling. The name suggests manager aliases, but the method is only reached from the customers branch, so the name points a reader at the wrong concept. I'll rename it CreateCustomerHandling and update its single call site in that branch. Its body stays untouched.

The form-closed handler is called _newServerNameForm_FormClosed. Its summary says the input box lives as long as the window and is disposed when the window closes. The handler disposes _newServerName, but it is wired to the AliasManager's own FormClosed event in the designer-style initialization, where Name is set to "AliasManager". So it fires when the manager window closes, not the input form. I'll rename it AliasManager_FormClosed, which matches the existing AliasManager_Load convention, and update the FormClosed += subscription to match. If I renamed only the method, the subscription would fail to compile. It is one file, so the compiler will catch any reference I miss.

In the two "create default values" handlers, the local is named targetCustomer, but it is a cast of node.SettingsObject to ConnectionSettings. The comment next to it even says only connection nodes enable this menu item. I'll call it targetConnection in both. It is also assigned to propertyGridMain.SelectedObject, so every use inside each handler has to change together. The Tidterminal handler is named createDefaultValues_Click, which hides the fact that it only sets Tidterminal settings through SetSettingsForTidterminal. The menu item it hangs off is createStandardValuesForTidterminalToolStripMenuItem, so I'll name the handler createDefaultValuesForTidterminal_Click and update the Click += hookup in the initialization code.

SetSettingsForRecruit takes a RecruitSettings parameter named tid, which looks like it was copied from the Tidterminal helper. I'll rename it recruit and change every assignment in the body: the authentication user and password, and the SMTP fields. The values themselves stay exactly as they are: "extern", the six-character generated password, the daily mail limit of 5, and the Swedish subjects, bodies and sender addresses. The Swedish comments stay as well. The Tidterminal helper keeps tid, because there the name fits.

A refactoring tool would be the alternative, but these are private members, so a careful manual rename within the file is just as safe. I'm deliberately not changing anything else: no logic, no strings, no control names. The menu item's Name, "skapaStandardTidterm", and the window's TabText and Text stay the same. One thing I still need to check is whether any .resx or designer partial references the old handler names. The wiring appears to live in this file's initialization code, but a stale event reference elsewhere would show up as a build error, not at runtime.

There is no behaviour to test beyond what already exists. The build must succeed, and a quick manual check should confirm three things. Closing the window still disposes the server-name input. Choosing create on the customers node still runs the customer flow. Both default-value menu items still fill in the property grid and enable buttonSave.